The new-employee-template repository is out of step with the shared data layer. It still uses the old search-info members and the old culture-formatting and SQL-quoting helpers, so it no longer fits the current search, sort, paging and parameter API the other repositories use. Its key-based lookup is also wrong: it builds each composite key from template-type, date-range and number fields instead of the fields the keyed select matches on. The repository should use the current shared API for listing, summaries and counts. Its key lookup should find the templates that were actually passed in.

Today the list, summary and count methods read the filter from searchInfo.FilterData. They build the sort clause with GetWhereClause(searchInfo, SortColumnMap, string.Empty) and the row-number order with GetOrder(searchInfo, "tmp", " RowNumber  "). They decide on paging by comparing CurrentPageNumber with FixedDefaults.NO_PAGING_PAGE_NUMBER. Every SQL string goes through StringUtility.FormatCurrentCulture. The search info now offers these as its own members: Filter, GetSortStatement, GetRowNumberStatement, IsPaged and GetParameters. The rest of the data layer is moving to that shape, and the factories are being pointed at the renamed repository classes, so this file has to follow.

The larger bug is in the key lookup. Each entity is turned into a key of TemplateTypeID, FromDate, ToDate, NumberType and Number joined with '%'. The dates are written with the current culture. The keyed select builds its key from Emp_No, TemplateIndex, EnrollStandard, EnrollType and ProducerNo, in that order. So the generated keys describe a different record shape and probably never match a stored row. I will build the key from those five members in the same order and update the comment with an example such as "1001%0%1%2%3". The date fields drop out of the key, and with them the dependence on how the current culture writes dates.

For the sort, order and filter pieces I call the methods on the search info directly rather than keeping the repository's own wrappers. The wrappers only forwarded to the search info, and keeping them would leave two paths that could drift. I keep the argument values as they are: the "etmp" alias for the filter, SortColumnMap with an empty prefix for the sort, and "tmp" with " RowNumber  " for the order. The paged commands take the order as the third format argument, so the order of arguments to CommandSelectWithPaging and CommandSelectSummaryWithPaging stays the same. The format arguments are all SQL fragments, not numbers or dates, so plain string.Format gives the same text as the culture-specific helper. Inlined keys now go through ToSqlValue instead of GetSValueForSql. Each key is still written as a quoted literal before being joined with ", ".

Parameter binding needs care. The filter clause and its parameter object must come from the same filter. BuildSearchClause therefore reads searchInfo.Filter. The paged queries and the count bind searchInfo.GetParameters(), which probably includes both the filter values and the paging values. The non-paged branches still pass searchInfo.Filter directly. I need to check that the names GetParameters exposes match the placeholders in the paged SQL. I also need to check whether the non-paged path should use it too, so that both paths bind parameters the same way.

The edge cases stay as they are. A null searchInfo skips paging, binds no parameters, and for summaries falls back to the full CommandSelect. The count with no search info formats CommandCount with an empty filter. An empty entity list still returns an empty list before any connection is opened. IsPaged has to mean the same as the old comparison with the no-paging page number; that is worth confirming on the search-info type.

Tests should cover four things. A key lookup with entities that have known Emp_No, TemplateIndex, EnrollStandard, EnrollType and ProducerNo should return exactly those rows. A paged list should return only the requested page, and its count should equal the total across pages for the same filter. A non-paged search and a null search should return all matching rows, with summaries filled from the matching columns. Filter parameters should reach the paged, non-paged and count queries alike.